PR-655 probe readings are wrong or fail on machines whose regional settings use a comma as the decimal separator. The instrument always sends values like "0.3127", but parsing follows the user's locale. The x, y and luminance values should parse the same on every system locale, so measurements stay correct wherever the software runs.

The response parser splits the instrument reply into tokens and expects exactly five; field 0 becomes XYZ_status through Convert.ToInt32, and fields 2, 3 and 4 become AbsYxy_x, AbsYxy_luminance and AbsYxy_y through Convert.ToDouble with no format provider. That overload uses the current thread culture. Under a comma-decimal culture such as German, "0.3127" is probably read with the dot treated as a group separator, giving a wildly wrong number, or the call throws. The luminance value then feeds the PR-740 sensitivity-floor check against GetSensitivity, so a misparsed value can also wrongly turn a status-0 reading into -8.

I will pass CultureInfo.InvariantCulture to each of the three Convert.ToDouble calls, which needs a System.Globalization using. Changing the thread culture globally would be heavier and would affect unrelated UI formatting, so a per-call provider is the better fit. The integer status parse carries no decimal separator, so I leave it as is. A test should run the parser under a comma-decimal culture with a five-field reply and check that x, y and luminance come back exact, and that the PR-740 floor comparison still behaves the same.